Loading a saved stage spawns the hall boss twice: once with the hall setup and again from the saved enemy list. Loading should restore exactly one hall boss. Save files should also not stay open when reading them fails partway.

When StageManager loads a stage, it deserializes StageDatas and then instantiates every entry in Data.Enemies from its resource path. The hall boss, marked with Boss == 2, is already put back by InitDecors. The enemy loop creates it a second time. Skipping entries with Boss == 2 in that loop is the narrowest fix. Dropping the boss when the save is written would also work, but then the save no longer reflects the stage, and I'd have to recheck every writer. Other boss values still spawn from the list as before.

The file is opened and closed by hand. If Deserialize throws, Close never runs and the handle stays open. A using block closes it either way. The same pattern is in the Inventory and SlotMenu loaders, so I'm changing them together. A test should load a save containing a Boss == 2 entry and check that exactly one hall boss exists, and that a corrupt file leaves no open handle.